The simulated stimulator reports state values that no longer match the current stimulator state enum. Its Start and Stop events should use the enum's current Running and Idle values, consistent with the other simulator fakes, so the simulator builds and reports state transitions correctly again.

Right now this fake stimulator raises EvtState with Started/Initial on Start and Initial/Initial on Stop. The enStimulatorState enum offers Running and Idle, so these members no longer line up with it. The other stimulator fake already reports Running on start, but it has Ready as the previous state and on stop. The neighbouring simulator fakes are being moved to the renamed VelvaVia acquisition and protocol enums at the same time. I map Started to Running and Initial to Idle. Start then reports Running with Idle as the previous state, and Stop reports Idle for both arguments, the same as the other fake.

I keep the event's shape. Start still reports Idle as the previous state even if the stimulator is already running, and Stop always sends identical new and previous states. Only the values change. The comment in Stop needs the new names. Any handlers or tests that check for Started or Initial probably need the same update. A test should pin down that Start raises (Running, Idle) and Stop raises (Idle, Idle).